The minimap texture half-size currently depends on the world-space size of the parent collider. It comes out wrong whenever that object is rotated or scaled, so the player marker lands in the wrong place. The size should come from the collider's own configured dimensions.

In the init method I take the BoxCollider from the parent and read box.bounds, which is the world-space axis-aligned bounding box. Its size grows when the collider is rotated off-axis, and it picks up any transform scale. A few lines below, transform.localEulerAngles is set from the player's yaw, so rotation is clearly part of this setup. A rotated parent therefore inflates bounds.size.x and bounds.size.z, and _textureSizeXhalf and _textureSizeYhalf stop matching the texture the minimap actually covers.

I'll read box.size instead. That is the collider's local size, which is the dimension the map was authored against. The catch is that box.size ignores scale, so if the parent is deliberately scaled the values change meaning. The scene setup and any code that converts player position with these halves still need a look. A test should rotate the parent by 45° and check that the half-sizes equal box.size.x/2 and box.size.z/2, rounded.